The registry key wrapper in the CoAuthor extension can't yet open a subkey with explicit permission-check and access-rights arguments, create a subkey, or write a typed value. Callers that need to write to the registry have to reach past the wrapper to the raw Microsoft.Win32 key. That undermines substituting the wrapper in tests. The wrapper should cover these operations.

Today the wrapper exposes the underlying Microsoft.Win32.RegistryKey through its Key property. Its documented OpenSubKey overload opens read-only, with a note pointing to "the overload" for write access. Code that needs to write, create a subkey or set a value with a specific RegistryValueKind probably goes straight to Key instead. Such code can't be exercised against a fake of IfIWorkRegistryKey. The sibling SharePoint wrappers are being widened the same way, returning interface types instead of raw client objects, so I'll follow that pattern here.

I'll add pass-through members that forward to Key and wrap any returned key via CreateInstance. The important edge case is a null result. OpenSubKey returns null when the subkey is missing, and CreateSubKey can also return null. So I return null rather than wrapping null, which keeps callers' existing null checks meaningful. SetValue just forwards the arguments to Key.SetValue. The interface itself probably needs these members declared too, and the implementation relies on the daldaTia.Utilities using. Tests should check that a missing subkey yields null, that a present one yields a wrapper around the right key, and that SetValue passes the value kind through unchanged.